The skill slot view model calls its power cap maxUpgradesPoints, although it caps slot power rather than upgrade points. This misleads readers of the clamp logic. It should carry the same name the popup uses, and the popup's power bar arithmetic should be tidied without changing behaviour.

In SkillSlotViewModel, the Power setter clamps the value between StartPower and the smaller of power plus the available upgrade points and maxUpgradesPoints. That last value is really the highest power a slot can reach, and this popup already calls it maxSkillSlotPower. So I rename the field and the constructor parameter, and the comment in the setter, to match. Callers pass the argument by position, so they probably need no edit, but any named-argument use still needs a check.

While I'm in UpdatePowerBar, I'm dropping the second float cast on the divisor. The numerator is already cast to float, so the division is floating point either way, and the bar values stay the same. That holds as long as maxSkillSlotPower stays an integer type here. The comment's warning that a maximum of 1 divides by zero still applies. A test should check that power 1 maps to 0, that the maximum maps to 1, and that power 12 with a maximum of 24 gives about 0.48.